Importing a document with the option to match the default format and a chosen font should store the article's rich text in that font. Today the import test only checks that the typed tags are saved and queued. Nothing confirms that the font choice reaches the stored text, so a regression in applying it would go unnoticed.

The test shows ImportSettingsForm, fills tagsInputBox with "心得", clicks OK and then checks two things: the single stored row's Tags, and that MainForm.PendingTags contains the tag. It never turns on the format-matching option, so the font path of the import is not exercised at all. I want the same test to also check the formatting. That means checking radioButton_MatchDefaultFormat and picking a font in comboBox_FontName, both reached through reflection the same way as tagsInputBox. Then I assert on the font of the first run read back from the stored RichText, using the existing ReadBack helper.

One catch is that the font list leaves out families with Latin names. The CJK font on this test machine, "WenQuanYi Zen Hei Mono", has a Latin name, so it would not appear in the list. Rather than depend on whatever the list happens to contain, I add that name to the combo box items myself and select the index that Add returns. I leave a comment so the manual insertion doesn't look arbitrary.